Several methods in the main game class use throwaway local names that say nothing about what they hold. There is `sc` for the screen scale, `tmpA` for the fading alpha and `n` for the saved level and difficulty indices. Worst is `min`, which holds each attribute string read from the settings file. It suggests a minimum, so anyone reading the settings loader is misled. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the viewport size, the screen fade timing, saved-game loading and settings parsing.

In `calcNewViewPort` the local `sc` starts as `scaleScreenFactor` and is set to 1.0f when `modi3D` is on, because each eye already gets half the width. It then multiplies `viewPortStartWidth` and `viewPortStartHeight`. In the fade block, `tmpA` copies `defaultSceneColorFadeOut.A`. If it is above zero, it drops by `timeDelta * 700` and is clamped to 0 or 255 by integer casts. The four colour channels are then written back. `onPreviouseScreenDisappeared` fires when the cast value reaches zero or less. The two save loaders return `n`, which is the "level" attribute minus one in one and the "difficulty" attribute in the other. The settings loader reuses one string called `min` for "noSound", "noMusic" and "scaleScreenFactor".

Nothing here is broken at runtime. The trouble is only in reading it. `min` is the worst case, because the value is never a minimum and the name hints at a clamp that does not exist. The others are just opaque. `tmpA` does not say it is the alpha being faded, and `n` does not tell the level loader's result apart from the difficulty loader's.

I want names that describe the value rather than its type or its role as a temporary. I will use `screenScale`, `fadeAlpha`, `savedLevelIndex` and `savedDifficultyIndex`, and `value` for the settings string. I considered a separate local for each settings attribute, but one reused string keeps the current shape of the method. `value` is honest about it holding whichever attribute is being parsed. I considered factoring the three repeated attribute checks into a helper, but that changes structure, and this task is a rename. For the same reason I leave `tmp` in the scale-factor branch alone. It lives for one line and goes straight into `setScaleScreenFactor`. The class field `scaleScreenFactor` also stays, so the new local needs a different name from it, which `screenScale` is.

The edge cases all come down to the fact that every reference to a renamed local must move together, with no mix of old and new names. In the fade block, `fadeAlpha` shows up in the `> 0` guard, the subtraction, all three integer-cast comparisons and the final byte cast. Missing one would fail to compile. `fadeAlpha` stays a double. The `(int)` casts and the `(byte)` cast stay as they are, so clamping and the once-per-switch release keep working. The `- 1` on the level attribute stays. So does the rule that an empty "noSound" or "noMusic" attribute falls back to false while an empty scale factor leaves the current value untouched. I also need to check that none of the new names clashes with a field or parameter of the same name in these methods. `value` in particular should not already mean something in that scope.

All the names are method locals, so nothing outside these methods refers to them and no other file needs to change. The comments around them do not mention the old names, so they can stay as they are.

Any test should confirm that behaviour has not moved. With `modi3D` off, the viewport dimensions should equal the start dimensions times the scale factor. With it on, they should equal the start dimensions. The fade should reach zero and call the release callback exactly once. The level loader should return the stored level minus one, and the difficulty loader the stored value unchanged. A settings file with empty attributes should give false for both sound flags and keep the existing scale factor.